The spurious-emission fetch should report the carrier at its real level when a range's sweep points do not fall exactly on the carrier frequency, for example 900.1234 MHz to 1.1 GHz at 100 kHz set through the range lists. Today such a carrier can probably be missed.

The existing test configures ranges whose grid lands on 1 GHz exactly. There, :FETC:SPUR? returns 1, 1, 5 and 1e9 as its first four values, a level near -10 in the fifth, and 0 in the seventh. I suspect the simulated spectrum puts the carrier only on a point whose frequency equals the carrier's. If so, an offset start such as 900.1234 MHz gives a grid that never hits 1 GHz, and the worst point would come out at noise level. The fix I want is for each point to represent the bucket of frequencies around it, sized by the range's resolution bandwidth. The point whose bucket contains the carrier then carries the carrier's power. Widening an exact-equality tolerance would be fragile and would not scale with the bandwidth.

The test sets all five ranges through the comma-separated :SPUR:FREQ:STAR, :SPUR:FREQ:STOP and :SPUR:BAND lists. The fifth entry is the offset one, so it also checks that list parsing reaches a fifth range. It should pin a 7-element result, a reported frequency within 200 kHz of 1 GHz rather than exactly 1e9, and a level between -10.5 and -9.5. I still need to check the bucket edges so that one carrier is counted in only one point.